The shared-entry path of our lock class can let a thread through while an exclusive owner still holds the lock, or leave the gate un-reset after a wait. Threads entering concurrently must wait until no owner remains, and must reset `_lock` on every fresh first entry.

Under `SyncRoot`, the entry code checks `_lockOwner` with an `if`. When it is set, the code calls `Monitor.Wait` once and then falls straight through to `_reside[cur] = 1`. The `_reside.Count == 0` branch sits in an `else`, so it never runs after that wait. A wake-up, whether spurious or from a `PulseAll` aimed at someone else, can find `_lockOwner` still set, and the thread proceeds anyway. The same single-wait pattern appears when `_locking != 0`: the thread waits once and then skips `_lock.Reset()` entirely.

I'm turning both waits into proper condition loops. I'll wait while `_lockOwner != null`, then re-check `_reside.Count == 0` in a fresh `if` rather than an `else`. Inside it, I'll wait while `_locking != 0` and then call `_lock.Reset()` unconditionally. Reset now happens only when the state is actually clear. A test should hold an exclusive owner, pulse `SyncRoot` with the owner still set, and confirm the entering thread stays blocked and that `_lock` is reset once it gets in.